The stored-procedure definitions in this file wrap every build number and procedure id in an explicit (short) cast, both in the OpusDB attribute and in the matching SP constructor call. Other definition files already pass plain literals in some places, so the style is mixed and the casts add noise to lines that already carry many arguments. I want these definitions to use plain numeric literals, with identical ids, versions and build ranges, so that they read like their neighbours and are easier to check. Behaviour and the registered version ranges must not change.

Each definition here is a method such as SelectWorkPeriodListCallcenter2962, SelectEmptyEmployee1331, SelectEmptyResource1331 and SelectEmptyResource. Each is tagged with an OpusDB attribute that carries the procedure name, a numeric id, a start version and build, the build constant OPUS.Main.OpusBuild.General, and an end version and build. Inside, an SP is built with the same name and the same version and build pair. The doc comments warn that the attribute and the constructor have to stay in step. Every numeric literal in those calls, including 0, is written as (short)N.

The casts are redundant. C# converts an integer constant to short implicitly when the value fits. The values in these four definitions are 2251, 2297, 2295, 0, 1290, 1331, 1753, 2097 and 2962, all well under 32767. Attribute arguments must be constant expressions, and a plain literal passed to a short parameter still qualifies. Elsewhere the code already relies on this. SelectWorkPeriodDynamic1327 builds its SP with a bare 0 and 1327, and UpdateGhostBooking1820 passes a bare 0 to the attribute. So plain literals are already accepted, and the mixed style is only a question of consistency.

I'll remove the casts and keep every value as it is, in both the attribute and the constructor. That matters because of the pairing rule in the doc comments. I could swap in named constants or change the parameter types to int, but either would touch the attribute and the SP class, which is more than I want. The one real risk is overload resolution. If SP or the OpusDB attribute had a second overload taking int where this one takes short, a bare literal would prefer the int version and could bind to a different constructor. I still need to check the constructor overloads on both types before I rely on this.

The same cleanup runs across other definition files in the same namespace. Those include the SelectWorkPeriodDynamic and SelectWorkPeriodList variants, the ghost-booking procedures, SelectBusinessByID, InsertEnterprise and DeletePriceListView, so I'll keep the edits identical in style. In this file I'll touch only the attribute and constructor lines. The _commandLine bodies and the SQL text stay as they are. I'll also leave the chained ranges untouched, for example SelectEmptyResource1331 ending at Opus60 build 1331 and SelectEmptyResource starting there, so the version chain is preserved exactly.

To verify, a successful build is the first check, because an out-of-range literal or an ambiguous overload would fail at compile time. After that, a test should enumerate the OpusDB attributes by reflection and confirm that each id, start build, end build and version is unchanged for these methods. It should also call each method and confirm that the returned SP reports the same start and end version and build as its attribute. That check pins down the rule the doc comments state, and it guards against a constructor argument being mistyped during the edit.